The buttons script compares booleans against true and wraps those comparisons in double parentheses, as in `if ((this.quitGame == true))`. This is noisy and reads unlike ordinary C#. The conditions should read plainly, and the return/quit button and locked tracking must behave exactly as before.

In buttons, the per-frame check sets locked from `Screen.lockCursor` through an if/else written as `(Screen.lockCursor == true)` in doubled parentheses. The button click and the setup code test `quitGame` the same way. Both are already plain bools, so `== true` adds nothing and the extra parentheses only clutter. Other scripts get the same cleanup: main loses its redundant parentheses around loop bounds and casts, and the switch script turns `!(Time.time <= td)` into `Time.time > td`.

I could shrink the if/else to `locked = Screen.lockCursor`. I'll keep the branch structure, though, so the only change is the shape of the condition. The same goes for the one-sided `if (Screen.lockCursor) locked = true` at the end of setup, which never clears locked. What each branch does, the quit URL, LoadLevel(0) and the "quit" label all stay the same. A test should only confirm that the button label and click target still follow `quitGame`, and that locked still follows the cursor lock.